In a two-player race, the end of the race does nothing today. Choosing abandon in the pause menu leaves the race running with no penalty and no results screen. Pressing race again on the game over screen neither tells the opponent nor starts a new race. Abandoning should stop the race as cancelled, charge the quit penalty once, close the pause menu and show the multiplayer results with the penalty as a negative payout. Race again should tell the opponent and load a fresh race once both players have asked, whichever of them asks first.

Right now `GameManager.EndMultiplayerGame` and `OnRaceAgainButtonClicked` have empty bodies, so none of this can work. I plan to give the first one a guard on `mGameOver`, a `PauseRace(true)` to stop the car, a cash charge when it is a quit, the multiplayer fields of `GameOverInfo`, and `GameOverManager.Show` in its multiplayer form. The second sends a `RaceAgain` message through the Rtm interface, disables the button, marks the player ready and reloads if the opponent has already asked. `GameManager` picks up `NetworkUtils.Rtm` in `OnEnable` so it can listen for the opponent's message. I set the penalty once, up front, and the screen reads it, rather than each caller working the money out.

The tests go in a new `MultiRaceTests` class built on `RaceTest`. Its constructor sets `NetworkUtils.Rtm` to a `GameServices` fake and puts `GameScenario` in multiplayer mode before `Race()`, so the manager sees the fake when it is enabled. The abandon test drives the real HUD path: throttle, run a second, pause, then abandon. It then checks that the car's z stays put over three more seconds and that the pause menu is hidden. It checks that cash dropped by exactly the penalty. The multiplayer widget should be active, with the quit-penalty and cancelled strings and the negative total on their labels. Calling `EndMultiplayerGame(true, true, false)` a second time must not charge again. That pins down the `mGameOver` guard, which matters if the opponent's cancel arrives after a local quit.

Race again has two orderings, so the test is a theory over who asks first. In both cases the fake must record exactly one sent message, byte-equal to a serialized `RaceAgain`. If the opponent asked first, clicking reloads at once and `mGame` becomes null. Otherwise the button must be disabled and the game still alive until the opponent's message arrives. After either path a fresh `GameManager` should exist in the scene.

The game over screen probably drives `GameOverTypeWriterEffect` on the game over label. The shared `RaceTest` fixture therefore has to attach a disabled `TypewriterEffect` to that label, or `Show` would hit a missing reference. I also need the incoming-message handler to set `mOpponentRaceAgain` and reload when this player has already sent its request.